While the tutorial is running, the operator icon is hidden from the very first step, even after the player reaches the point where operators are introduced. It should stay hidden only until the hire-operator step. Also, the upgrade money the tutorial grants should show up in the displayed balance right away, not only in the underlying currency.

In the setup that runs when TutorialOnProgress is true, operatorIcon.SetActive(false) is called unconditionally, next to bonusButton and settingsButton. The operators tab button, by contrast, is hidden only when CurrentTutorialStep <= TutorialStep.HireOperator. So a player who resumes the tutorial past that step sees the tab but never the icon. I am moving the icon's hiding into the same HireOperator block, so the two stay hidden together and appear together. The bonus and settings buttons keep their unconditional hiding. A test should resume the tutorial at a step after HireOperator and check that the icon is visible, then resume at or before HireOperator and check that it is hidden.

The other problem is in the step that grants money for the first machine speed upgrade. It adds upgradeCost to IDUserDataManager.Instance.Currency only. The displayed balance probably reads VisibleCurrency, so it lags behind, which is confusing when the tutorial is asking the player to buy something. I am adding the same amount to VisibleCurrency, matching the 200 grant in the settings popup. A test should check that both values go up by upgradeCost.